The sync/update job builder in Ops is confusing to read. In the rclone branch, the rclone command word ("copy" or "sync") sits in a variable called mode2, right next to the real mode parameter, and the argument list for the marked-files job is called args_ with a trailing underscore. In the robocopy branch, a list of jobs is called args, which hides what it actually holds. Please rename these locals so each name says what it holds. Behaviour must not change at all: the same jobs, labels and arguments as today.

The method builds a list of Job objects for a sync or update operation and has two branches. When UseRobocopy is false, it uses rclone. It picks "copy" for SyncMode.Update and "sync" otherwise, and stores that word in mode2. It then emits either one job for the whole source/destination pair, or one job per marked directory plus one combined "copy" job for the marked files that pass the name filter. That files job builds its argument list in args_. When UseRobocopy is true, it computes the robocopy keys, accumulates RoboMasked and Robo jobs into a list named args, and returns it.

The names work against the reader. mode2 looks like a second SyncMode, but it is the rclone subcommand, so I'll call it command. args_ carries an underscore only because args was already taken further down in the same method. The name args is misleading there, because that list is List<Job>, not arguments. I'll rename the robocopy list to roboJobs. That frees args for the rclone argument list, which really is a list of strings. The name jobs is already used in the rclone branch, so roboJobs keeps the two branches distinct and makes clear which tool the jobs target.

I could instead split the two branches into separate helper methods. That would also fix the clash, but it would mean moving the local function Tail and the captured state such as marked, sel, verb and masks. That is more churn than a naming problem calls for. Plain renames keep the structure and the control flow exactly as they are.

I need to check scoping. The rclone branch returns before the robocopy code runs, but C# still forbids a local in the inner block from reusing a name declared in the enclosing method scope. That is most likely why args_ exists in the first place. After the change, args is declared only inside the nested singles block, and roboJobs lives at method level. These do not collide. command also should not clash with any other name in the method, but I'll check that Tail does not refer to any of the renamed names, since it is a local function in the same scope. Every use has to change together: the Rc calls, the AddRange over singles, the --update and --metadata additions, the Robo/RoboMasked additions, and the final return.

There is nothing new to test, because behaviour is unchanged. Existing tests, if any, should cover each path. Update versus mirror with no marks should give the copy or sync command respectively. Marked directories should give one job each. Marked files should give a single copy job with --include entries, plus --update only in Update mode. The same three cases apply on the robocopy side. A clean build is the main check that no old name is left behind.